When the server keeps answering 401 even though re-authentication succeeds, creating a page (and the other server requests) loops forever and the app hangs. Error responses are also never closed, which can hold connections open. A failing request should retry once after renewal, then report the error.

In ServerCreatePageRequest.Execute, a WebException whose response is 401 calls RenewAuth(). If that returns true, rerun is set and the do-loop sends the request again. Nothing records that a renewal already happened. So a server that accepts the renewal but still rejects the request keeps the loop going with no end. Also, errorResponse is read but never closed. I add a local renewed flag next to rerun and require !renewed before trying RenewAuth. On a second 401 the code falls through to the normal error path and the error gets logged. A general retry counter would be more than I need, since one renewal is the only retry that makes sense. Putting the guard inside RenewAuth would change shared state that other callers rely on.

I close errorResponse at the end of the error branch, after the status and its message have been read from it. That way the body is still available when it is read. The sibling requests (messages, folders, folders-and-pages, user info) use the same loop and need the same guard and Close. They also change to report API.LoggedIn instead of a hard-coded false. Whether this file builds its status the same way still needs a look. A test should use a stub that always returns 401 with a RenewAuth that succeeds. It should check that RenewAuth runs exactly once, that the request is sent twice, that the call returns a 401 status instead of looping, and that each error response is closed.